The project-delete test only proves that the project rows, compound links and configuration entries go away. It says nothing about the methods and result rows of the deleted projects. Nor does it check that a surviving project holding the same compound keeps its own data. The test should cover both, so that deleting projects cannot orphan results or take out another project's rows.

Right now DeleteRemovesChosenProjectsAndOpensDefault adds a plain Caffeine compound and saves it as Alpha, Beta and Gamma. It deletes the chosen ones, then asserts that only Beta is left in Project and ProjectCompound, that Gamma is gone from the config file, and that DefaultProject is shown. With no results in play, the test cannot tell whether Method, CompoundResult, MSResult and MSMSResult rows are cleaned up. All three projects share the same compound, so it also cannot tell whether the cleanup hits the one that should stay.

I'll seed the project with AddCompoundWithResults(h, form) before the three saves, which probably lets each project carry its own methods and results. After the delete I'll assert that the Method table holds only Beta's rows. For each of the three result tables, its ProjectMethodID values should equal Beta's method IDs. Comparing against the surviving method IDs catches both orphaned rows and rows wrongly removed from Beta. I still need to confirm that Names returns the values in a stable order, so that the sequence comparison holds. The summary comment should now describe methods, results and the other project that keeps the same compound.